The focus-adjustment calibration tab flags rows whose X/Y points sit too close together. It uses a hard-coded 0.01 threshold, and the same literal is repeated across the other calibration tabs and the chart series filter. The counter for these rows is named as if it tracked "massive" calibration, which misdescribes it. The threshold should be defined once and shared, and the counter's name should say that it counts duplicate rows.

Today the focus-adjustment validation loops over FocusAdjustmentDistance.DataList. For each entry it counts how many entries lie within an L1 distance (|dX| + |dY|) under 0.01f. If the count is above one (the entry matches itself), it tags the grid row, colours it red, and increments massiveCalibrationCount. When that counter is zero and the preceding branch that sets btnFocusAdjustmentTab.Tag to null is not taken, btnFocusAdjustmentTab.Tag is set to true. The literal 0.01f is repeated in the focus-distance, lens-distortion, camera-adjustment-position and generic table checks, and in the chart series filter. Tuning it means editing every copy and risks them drifting apart.

I'll replace the literal with a shared zoomFocusProximateDelta at each of those sites. A per-form constant would only reintroduce the duplication. I'll rename the counter to duplicateCalibrationDataCount so it reads as what it is. The comparison stays strict less-than and the ">1" test is untouched. As long as the shared value equals 0.01f, behaviour does not change. Where that value is defined and what type it has still needs a check, because a double versus a float would shift results at the boundary. A test should pin down two things. Points at an L1 distance just under the threshold are both flagged. Points at or beyond it are not. With no duplicates, the tab button's Tag becomes true.